The planet screen shows only one planetary resource even when the planet has several. The loop over the planet's resources overwrites the same values each pass, so only the last resource reaches the Flash UI. Every resource the planet holds should be listed so players see what is available.

In SWFPlanet the loop over planet.planetaryResources assigns index, reward, regionType and description on every pass. The single PushStruct/Append/PopStruct block sits after the loop closes, so only one struct is emitted, carrying whatever the final iteration left behind. The fix is to move that block inside the loop so each resource gets its own struct. Building a collection first and emitting it afterwards would be heavier than simply emitting per iteration. The same pattern appears in SWFOverPlanetInfo and SWFUncolonizedPlanet, so I'll fix those alongside.

One edge case: with zero resources the old code still pushed a struct with whatever values the locals held beforehand. Now nothing is pushed, which probably suits the Flash side better, but I should confirm it handles an empty list. I also need to check whether index is updated per resource before this point. A test should verify that a planet with several resources produces that many structs, in collection order, each with its own reward and localized name.